The doctor's idle routing checks whether the doctor is already at its workplace tile with a fresh component lookup, even though the same walk component is already held for movement. The comparison should use that same walker so the check and the movement stay consistent.

In this branch the code decides whether the doctor needs to walk back to m_workPlacePosition. It compares that position against this.GetComponent<WalkComponent>().GetCurrentTile(), and then moves with doctorWalker.SetDestination. So the "am I there?" question and the "go there" command run through two separate paths to the walk component. If doctorWalker is not the same component this lookup returns, the check could read a tile that doctorWalker does not report, and the doctor might re-path every tick or never return. Even if they are the same, the extra GetComponent call is wasted work in a per-update path.

I'll compare against doctorWalker.GetCurrentTile() so the condition and the destination call share one object. The neighbouring work-desk branch already goes through doctorWalker. I should probably check where doctorWalker is assigned to confirm it always refers to the doctor's own walker. A test should pin down two cases: a doctor standing on its workplace tile issues no new destination, and one standing elsewhere gets routed there.